Every timed stimulus, whether clicks, gap detection, FM, multi-burst or ripple noise, repeats the same boilerplate in its renderer. Each one sets the channel count to mono and asks its duration choice how long the interval is. Adding a new timed stimulus means copying that setup again. It is easy to get wrong, and the real signal logic is buried under noise. I want each timed stimulus to describe only the sound it makes for a given length, and the doc comments trimmed to what they actually need to say.

Today every TimedStimulus subclass overrides the public Render(bool target, Random random, out int channels) itself. SequentialClicksStimulus, like the others, assigns channels = 1 and sizes its buffer from the protected helper Seconds(target), which only forwards to Duration.GetStimulusDuration(target). All the timed stimuli are mono and all of them get their length the same way, so that work belongs in the base class. I will seal the pattern in TimedStimulus. Its public override sets channels = 1, asks Duration once, and hands the seconds to a new protected abstract Render(target, random, seconds). I prefer this to just keeping the Seconds helper, because subclasses then cannot forget the channel count or query the duration twice.

This matters for a roving duration, where a second query might return a different length. For SequentialClicksStimulus the change means overriding the protected overload and sizing samples from the seconds it is given, with the click loop left untouched. SingleClickStimulus derives from LeveledStimulus and keeps its own renderer. Every other TimedStimulus subclass has to move over too, and any that is not updated will fail to compile. A test should check that a rendered click train reports one channel and has a length equal to Synth.Samples of the duration returned for that interval.